SmbMasterMessageBlockWriteRead keeps a reference to the caller's transmit list instead of owning its payload. Code that edits or reuses that list after building the message silently changes DataTx. The message should keep its own copy of the payload from construction on.

Right now the SmbMasterMessageBlockWriteRead constructor assigns data_tx straight to m_data_tx, and its doc comment says so. Any later edit the caller makes to that ArrayListByte, such as clearing it or appending the next payload, shows up in DataTx. That is easy to trip over when one buffer is reused to build several messages. The receive list is already created fresh, so only the transmit side is aliased. The block base class already copies its payload on construction. The sibling constructor in the other file has the same aliasing, and I'm fixing both so the block message types behave alike. I'll copy with data_tx.Clone() cast back to ArrayListByte in both constructors, rather than have callers pass a copy.

The doc comment has to say the list is copied. A null data_tx would now throw at Clone; I should check how the base class deals with null. A test should build the message, then change or clear the source list, and assert that DataTx still holds the original bytes and that the receive list starts empty.